The nCrunch MSTest integration for the older Microsoft.VisualStudio.TestPlatform.UnitTestFramework flavour doesn't supply values for several framework-description members. These are the test data source, retry base, test context namespace and short type name, and extensions assembly name. Without them this framework version can't build against the shared description, or can't resolve these names at runtime. I'd like it to describe them correctly.

This class overrides a base description of MSTest type and assembly names for the VisualStudio TestPlatform UnitTestFramework variant. Features this version lacks, like DataTestMethod, DynamicData and DataRow, return the sentinel "NotSupportedInThisVersion". The base probably gained new abstract members: ITestDataSource, RetryBase, TestContextNamespace, TestContextShortTypeName and UnitTestExtensionsAssemblyFileName. This subclass doesn't override them yet. I'll follow the existing pattern. The data source interface and retry base don't exist in this framework, so they get the same sentinel. The test context namespace and short name come from splitting the existing TestContextType string, "Microsoft.VisualStudio.TestPlatform.UnitTestFramework" plus "TestContext". The extensions assembly is taken to be the same assembly as UnitTestAssemblyFileName, since this version has no separate extensions assembly.

An alternative is to derive the namespace and short name from TestContextType inside the base. But other variants override these names explicitly, so hardcoding them here keeps things consistent. I should still check whether consumers treat the sentinel as "skip" for the two new members rather than trying to load a type with that name. A test should confirm that namespace plus short name reproduces TestContextType. It should also confirm that the unsupported members return the sentinel.